When the download flow finishes, the game takes over the server list, but the login notices that the same flow fetched are never shown. Also, the game server is picked by GameInfo.ServerIndex alone, so a player who chose a server in an earlier session is not reconnected to it, and an unset index finds no server. The game should show the fetched notices and connect to the player's last server, or to the list's last server when none was saved.

Right now OnRemoteResourcesLoaded only copies AssetBundleDownloader's serverConfigList into GameInfo.ServerList. The notices that were downloaded alongside it sit unused, so once the list is stored I also have NoticeManager parse them, which should get them shown; how the parsed notices are displayed probably still needs a look. In _UpdateNetwork the connect branch fires as soon as ServerList is non-null and RSA is ready, then calls getServerWithIndex(ServerIndex). If nothing has set ServerIndex, that lookup likely returns null every frame, and an empty list has nothing to pick from at all.

I keep the lookup in _UpdateNetwork rather than moving it into the download callback, because this branch runs again whenever m_GameServer is null. I add a guard that the list has at least one entry. When ServerIndex is zero or below, I fill it from the server_idx key in PlayerPrefs and fall back to the index of the last entry in ServerList. Whatever screen lets the player pick a server has to write server_idx, and that probably still needs checking. A test should pin three cases: a saved server_idx is used, the last entry's index is used when no key exists, and an empty list does not try to connect.